This test file digs the grid rows out of dataGridView1's DataSource with its own inline cast chain. The chart tests already have a private helper that does exactly the same thing. The duplicated extraction should live in one place so a change to how rows are read only happens once.

Right now this test reads the "Series1" candles from chart1. It then builds its CodeDetails array inline by casting dataGridView1's DataSource to IList and calling Cast<CodeDetails>().ToArray(). ChartTests.Rows(WebGraphForm) contains the identical expression, but it is private, so this file cannot call it. That is probably why the copy exists. The only reason this file imports System.Collections is that inline IList cast.

I will make ChartTests.Rows internal so it is reachable inside the test assembly without becoming public API, and call it from here. After that the System.Collections using is no longer needed and can go. I am choosing this over adding a new shared helper class because the existing helper already does the job. The assertions stay as they are: 50 candle points, 500 rows, and rows[0].Date later than rows[1].Date. Since the extraction logic itself does not change, these checks should pass exactly as before.